In the coup tension update inside CoupEngine, the locals that hold the recomputed tension and stage have cryptic two-letter names, `nt` and `ns`. This makes the block hard to read next to `c.Tension` and `c.Stage`. They should get descriptive names, and behaviour must stay exactly the same. This belongs to a wider pass renaming unclear locals across the engines and bot services.

Inside the lambda that maps countries after a coup result, the code works out `jump` from `c.Tension` plus the success or partial jump. On a full success it lifts that to at least `cfg.TensionOpenMax`, then clamps to 0..100 into `nt`. It derives `ns` through `Balance.TensionToStage` and uses both in three places: the `CountryChange` record, the `with` expression, and `ComputeCapacityTier`. Because `nt` and `ns` sit beside `c.Tension` and `c.Stage`, a reader can mix up old and new values, and that matters because the change record deliberately stores both the old and new stage.

I'll rename them to `newTension` and `newStage`, which mirror the record fields they feed. This is a pure rename, so the clamp, the `Math.Max` lift, the argument order and the `(int)` casts all stay as they are. The other files get similar renames in the same pass. No new tests are needed. The existing coup tests should still pass, and any coverage of the full-success lift and the clamping bounds is the useful guard here.